When I send a mail and, in the send-confirmation dialog, double-click the From field to pick a different account, the message goes out through that account's SMTP server and port, but its SMTP authentication setting is not honoured. If the chosen account needs SMTP AUTH while the main account does not, the send does not authenticate as the chosen account. I want sending from a chosen account to use that account's SMTP AUTH setting together with its user and password, so the mail is delivered and the send log records no error.

When a sender account is chosen, the code copies accH's name, SMTP server, port, user and password into SendJH. It never copies accH.ChkSMTP into SendJH.FromSMTPCK, so the flag that decides whether to authenticate probably keeps the main account's value or a default. The other fields are already copied, so the gap is a single field. The fix is to assign SendJH.FromSMTPCK from accH.ChkSMTP next to the other SMTP fields. I don't want to reread the sender account later at send time, because SendJH is the record the sending and logging code already reads from.

The existing test, SendDoesPopBeforeSmtpAndAuthThenClosesWhenAsked, turns on SMTP auth on the main account, so it cannot catch this. I'll rework it so the main account acc1 uses a dummy port "1" and no SMTP auth, but keeps the POP-before-SMTP settings. A second account, acc2, holds the real SMTP port, ChkSMTP, "alice" and "secret", and is registered through baseAccount.updateAccountData. Inside the frmSendCk handler, the test answers the frmAccount picker by moving the gAccount grid's current cell to row 1 and clicking OK. It then double-clicks txtFrom to open the picker and sends as before with chkOptExit set.

The test must pin down several things. POP-before-SMTP still uses acc1's POP settings. The AUTH exchange on the SMTP peer carries alice's credentials. Exactly one mail arrives, which proves the sender's port was used rather than "1". The baseLog's LogData.SendJH holds a single entry whose ErrorFlg is false. The existing checks that the main form is disposed and option.poi is written stay in place. I'll also rename the test to say that it is the chosen sender's auth that is used.